On machines whose system locale uses a comma as the decimal separator, typing decimal values into the background music settings, such as the fade-in time, gives the wrong number or is silently ignored. Users should be able to type either "0.5" or "0,5" and get the same value, whatever their locale.

The setters in backgroundMusicSetting, including setFadeInTimeString, call float.TryParse(arg0, out parsed) with no culture given, so parsing follows the current culture. Under a comma-decimal locale, "0.5" is either rejected or read as some other number, depending on how that culture treats the dot. When parsing fails, the code does nothing, so the project value stays the same and the field keeps the typed text. I want parsing that does not depend on the machine.

My approach is to replace each comma with a dot and then parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way both separators work, and thousands separators are no longer accepted, which a duration field doesn't need. I'm doing the same in the other numeric input handlers (the slider value field, the camera angle and FOV fields, and UINumberBoxInputableF). The formatted text that UINumberBoxInputableF writes back also has to use the invariant culture, or it would produce a comma that the next parse would have to handle. Tests should check that "1,5" and "1.5" both give 1.5 under a de-DE culture, and that text like "abc" still leaves the value unchanged.